The order-bookings report test only checks the header with the bookings list on and sums off. Nothing confirms that the two boolean switches, one for the booking list and one for the sum sections, actually include or leave out their parts of the RTF output. A regression there would go unnoticed, so the test should cover both settings.

The existing case exports BerichtAuftragsbuchungen for a single booking with an order and work-step filter and the flags true, false. It only asserts the header line: order, cost centre and "Arbeitsschritt: Montage". I read the two booleans as "show the bookings" and "show sums". No assertion ties either flag to the content. I can reuse that export for the first half: with sums off, the text "Summen pro" must not appear anywhere in the output.

For the opposite case I export again with false, true. I pass null for both the order and the work step so the header shows no "Montage". If "Montage" then appears, it can only come from the booking rows, so asserting its absence shows the booking list is suppressed. The open question is whether any sum section lists work steps by name. If it does, "Montage" would show up there and the check would fail for the wrong reason. I need to confirm what the report prints. I assert "Summen pro Mitarbeiter" to show the sums are present. Comparing ASCII-decoded RTF text is crude, but it matches the existing assertions.